This form's code is cluttered with needless noise. Single-use locals are created only to make one call: the Preview dialogs, the two PageHelper instances and the save dialog's file name. There is an odd range check, "count >= 8 && count <= 8", that hides a plain equality test. There is also a redundant ToString on an exception message that is already a string. I want these spots tidied so the intent reads directly. Nothing the user sees should change: previews, copied HTML, config loading and saving, and error messages must all behave exactly as they do now.

Several handlers in this form hold temporaries that are used once and then dropped. The preview handler builds a Preview into a local and calls ShowDialog on it, in two branches: one passes "tmall" and one passes only the HTML. The copy path creates a PageHelper to run ConvertLazyImages. When radioBtnBaseShop is checked it creates a second PageHelper to run BuildTabWidget with "500". The save dialog copies FileName into a local before passing it to SaveConfig. None of these locals is read again, so inlining them keeps the same call order and the same arguments. I keep a separate PageHelper per call, as today, so nothing depends on whether the helper carries state.

The config loader reads "图片数量" from the "换图翻转5" section with a default of 0, then tests that the value is both at least 8 and at most 8. That is exactly count == 8, and writing it that way states the intent. The default of 0 still fails the check, just as it does now. In the catch block, exception.Message is already a string, so the ToString call adds nothing. MessageBox.Show shows the same text either way.

I don't use `using` on the Preview dialogs. The current code doesn't dispose them, and changing object lifetime is outside a tidy-up that promises no change in behaviour. Nothing else in the file or project should need to change, because every signature stays the same. A test of this should check three things. First, loading a config with an image count of 8 goes into the branch and any other count does not. Second, the copied HTML is unchanged for both shop types. Third, the error text shown on an exception is still the exception's message.